The in-game shop is empty: opening it from the game shows only the current glory points and a close button. It should offer the same things as the menu's shop, namely the four glory point packs, watching an ad and removing ads, each with its price, spread over pages you can flip through. Tapping a row should reach the store and refresh the shown glory afterwards. Separately, coins sitting above the tip of a pillar are not picked up when the hero jumps off that pillar, though his jump carries him through them. Both should work.

Right now the game scene builds the shop panel with a "Shop Glory" label, which becomes `ui.shopMenu.currentGP`, and a close button, and then hides it. Nothing on it is buyable. Coins are built thirty times as `Trigger(Piece("Coin", coins, "Coin"), 0.5f)`. A coin hangs over the tip of its pillar, and a 0.5 trigger is too small for the arc of the hero's takeoff to pass through, so he flies past it.

For the shop I want the in-game panel to behave like a real store, so I'm wiring the parts the menu side uses. A `StoreManagerConnector` on the panel refreshes through the UIManager and uses the UI camera's `ButtonTouchHandler`. A `ShopTable` shares its glory label with `currentGP`, so there is one number to update. The table gets one row object per `ShopItem` (20, 50, 100 and 200 glory, WatchAnAd, RemoveAds). Each row holds a `ShopCell` button that carries its item and a price label beside it. I place rows at `2 - i % 3 * 1.5f`, so three rows fill a screen and row i+3 lands where row i was. That only works if the table probably shows one page of three at a time and hides the rest. That still needs a look at ShopTable, because overlapping active colliders would swallow taps. Below the rows sit a page label and previous/next buttons at -2.5. The close button stays at -4, under them. The previous and next buttons differ only in name, x position and `UITableChangePageButton.Type`, so a small helper that sets `type` and `table` keeps them from being duplicated. I build everything before `shop.SetActive(false)` so the components exist when the menu is first shown.

For coins I raise the trigger extent to 1.2 instead of moving the coins. Their placement over the pillar tip is intended, so the pickup volume has to reach the arc. The catch is that a larger trigger may also catch a hero who merely lands near a pillar. That is acceptable, since the coin belongs to that pillar anyway. I'll note why the value is 1.2 beside it.

Tests should open the in-game shop and check that the first page shows three items with prices. Next shows the remaining three and updates the page text. Previous goes back. A purchase refreshes the glory label. Another test should check that a jump from a coined pillar collects its coin.